The startup code reads the Enterprise Architect image scale factor from the Windows registry on every platform. When the service runs on Linux or macOS, that registry access is not available and can break service registration. On non-Windows hosts, the lookup should simply find nothing and fall back to the default of 137. Behaviour on Windows should stay as it is.

Right now the scale factor comes from Registry.CurrentUser.OpenSubKey on the Sparx Systems EA400 OPTIONS key. The code looks for IMG_SCALE_FACTOR3 first, then IMG_SCALE_FACTOR2, then IMG_SCALE_FACTOR, and falls back to 137. It calls OpenSubKey separately for each of the three values and never checks which operating system it is running on. Microsoft.Win32.Registry is Windows-only, so on other platforms this probably throws, and probably draws a platform-compatibility analyzer warning too. I want to open the key once, and only when OperatingSystem.IsWindows() returns true. Otherwise I set eaOptions to null, and every later lookup uses the null-conditional operator. That way the fallback chain gives 137 with no other changes. Guarding with IsWindows also lets the analyzer see that the registry access is reachable only on Windows. Opening the key once also removes the repeated OpenSubKey calls.

The lookup order and the default stay the same. The Convert.ToInt32 step that follows is untouched, so a non-numeric registry value on Windows still throws and stops registration. A test should show two things. First, on a non-Windows host the resolved factor is 137. Second, on Windows the priority among the three values is kept.